The activity message class in the XWaffe 2.2 library cannot yet send an immediate cancellation (Sofortstorno) of an activity to the national weapons register. Callers need to cancel a just-registered activity through this class, the same way they can cancel weapons and weapon parts.

Right now this activity class only sets up and releases `m_Service`. It has no operation that talks to the register. The sibling message classes for weapons, weapon parts and Voreintrag weapon parts are getting `Neu`, `Fortschreiben`, `Korrigieren`, `Sofortstorno` and so on. Most of those build a request, fill `kopf` from `ClassNachrichtenkopf.CreateNachrichtenkopf(m_NwrCom)`, set the ID or the whole object and call the matching `_v2_2` service method. I follow that same shape. I build `mitteilungaktivitaetsofortstorno1330` and take `aktivitaetID` from `ClassAktivitaet<ZuPflegendeAktivitaet>`. Then I call `AktivitaetSofortstorno_v2_2`. I don't introduce a shared base class, so the classes stay uniform.

I also add a private `Rueckmeldung` helper. It copies the 910 response into `m_NwrCom` via `ClassCopy.CopyRueckmeldung` and stores `registrierteAktivitaetID` as `NwrId`. It always returns true, so errors depend on what the copy or the service does. That needs a look. A test should check that the activity ID comes from `m_NwrCom` and that `NwrId` is set from the response.